The generated message classes identify their proto class and member numbers inconsistently. This file writes them as `id=` inside attributes and `id:` in the attribute-returning switch code. Other message files use `classNumber:`, `fieldNumber:`, `smid:` or `tag:` for the same thing. Each spelling depends on the attribute exposing a member or constructor parameter with that exact name, so the files break whenever that name differs or changes. I want every ProtoClass and ProtoMember usage to pass its number in one form that does not depend on a parameter name, with every existing number left as it is.

In this file, CreateStoragePolicyCopyReq and CreateStoragePolicyCopyResp state their numbers twice. The declarations use attributes like `[XmlManagedMsg.ProtoClass(id=518234072)]` and `[XmlManagedMsg.ProtoMember(id=13949856)]`. The switch over `XmlManagedMsg.AttributeEnum` builds the same attributes again with `new XmlManagedMsg.ProtoMember(id: 542350)` and `new XmlManagedMsg.ProtoClass(id: 518234072)`. Those two forms mean different things in C#. Inside an attribute, `id=` is a named property or field assignment that runs after a parameterless constructor. In a `new` expression, `id:` is a named constructor argument. So today the declarations and the factory code may not even reach the attribute through the same member.

The underlying trouble is that the name is spelled differently in each generated file. The other files spell it `classNumber:`, `fieldNumber:`, `smid:` and `tag:`, which cannot all match a single parameter name. Passing the number positionally to the constructor removes that dependency: `ProtoClass(518234072)` and `ProtoMember(542350)` bind to the one-argument constructor whatever its parameter is called. I prefer this to choosing one name and rewriting everything to it. A future rename would just break all the files again, and positional use is already how `ProtoClass(517191745)` was written in one of the other files.

I have to check one edge case. Converting the attribute declarations from `id=` to a positional argument switches them from property assignment to constructor binding. That only works if ProtoClass and ProtoMember have a constructor that takes one numeric argument, so I'll confirm it. Some of the other files pass long literals such as `509515245L`, while this file passes plain int literals. An int converts implicitly to long, so both should resolve to the same constructor, but I'll check there is no int/long overload that would turn the call ambiguous. If the attributes still need a settable `id` for anything else, that needs a look too.

Every number must stay exactly as it is: 518234072 and 512777174 for the two classes, and each member number such as 13949856, 542350, 11212252, 2535361, 14306914, 3507196 and 13310064 for the request, and 4242418, 372636, 15705571 and 12898824 for the response. Those values are the wire identity, and the declared attribute on each property has to keep agreeing with what the switch returns for that field. I'm leaving `LocaleMsg(messageId=...)`, `Text(text=...)` and the XML attributes alone. They are not part of this inconsistency.

This is not limited to one file. Every generated message that uses a named argument for ProtoClass or ProtoMember needs the same treatment, in both the declarations and the factory code. That includes the Cassandra and Analytics subclient props and the Azure and Cloud credential info classes. I'll search the project for any remaining `ProtoMember(` or `ProtoClass(` followed by a name, and check whether the generator that emits these files needs updating so it doesn't reintroduce named forms.

A test should use reflection over these message types. For every property carrying ProtoMember, the number read from the declared attribute should equal the number in the attribute the class's lookup returns for that field. The same check applies to ProtoClass at class level. The test should also confirm the specific values above are unchanged, and the whole message assembly should still build cleanly.